The test helper that answers WinForms message boxes during UI tests only handles message boxes. The setup dialog also opens file dialogs (for example, to pick a player or script path), and the helper ignores them, so no test can drive those steps unattended. I want one helper that answers both kinds of window in the order given: a button's text for a message box, a file name for a file dialog. It should still record each message box's caption and text. Each window should be answered exactly once, so tests stay predictable under Xvfb.

Today `MessageBoxes` runs a 50 ms timer. On each tick it takes every open form whose type name is "MessageBoxForm" and reads the private `msgbox_text` field to record "caption: text". It then takes the next queued answer, or "OK" if the queue is empty, and clicks the top-level button whose text, with "&" stripped, matches. Because it only looks at `box.Controls`, it would never find buttons nested inside panels. It also has no memory of which forms it has handled. A form that is still open on the next tick after `PerformClick` could be answered a second time and use up an answer meant for the next box.

I'll widen the match to include the file dialog's form, whose type name is "DialogForm". For that form I'll put the answer into the file name field and click "Open". The field is probably the second `ComboBox` in the form's control tree; I still need to check that against the real dialog layout. Buttons and combo boxes there sit inside containers, so I need a recursive walk over child controls instead of `Controls`. To keep one answer per window, I'll keep a set of forms already answered and drop the ones that are no longer visible, so a form object shown again can be answered again. I'll also stop defaulting to "OK" when no answers remain. An unexpected box then stays open instead of being quietly dismissed.

Since the helper now handles more than message boxes, I'll rename it and update callers such as the config tests. A test should check that message box captions and texts are recorded in order. It should also check that a file dialog gets the given file name, and that two boxes in a row each use exactly one answer.